Restarting a measurement for a new device leaves stale counters and list references from the previous run. Removing the last measurement set also leaves the measurement counter and the per-name list references pointing at the removed set. A fresh start and an undo should both leave the measurement state consistent with the remaining data.

The start method creates a new `DataValueInfoDevice` and clears `Finished`, but `measureActual`, `setActual` and the entries in `listNamesToLists` keep whatever the last run left in them. New values may then attach to a set that belongs to the old device. When the last set is removed, the code drops it from `device.Items` and moves `setActual` back to the previous set if one exists. It never lowers `measureActual`, though, and never repoints `listNamesToLists`. Those entries keep referencing lists inside the deleted set. When no set is left, `setActual` still points at the removed one.

My fix resets all three fields in the start method. On removal I decrement `measureActual`, guarded at zero. If sets remain, I rebind each key to `setActual.Items[key]`. Otherwise I null out `setActual` and every list entry. I iterate over `Keys.ToList()` because assigning to the dictionary while enumerating its keys would throw. The rebind probably assumes every set holds every key. A test should remove sets down to empty and check the counter and the references at each step, and should check that starting a new run clears the old state.